When the chart updater downloads a chart, the file is saved into the Charts folder and recorded in the download history. It is never imported, so it stays out of the chart lists until the user imports it by hand. A downloaded chart should be imported right away, and a failed import should be logged.

DownloadChart looks up the chart in the current list. It calls ChartUpdaterGlobals.ChartManagement.DownloadChart, adds a row to mDownloadHistory with the number, title, edition, source, time and file, and returns true. An exception is caught and logged, and false is returned. Nothing hands the file to the importer, so the chart never reaches the charts database or the chart lists. The importer side now handles chart files (FileImporter.ImportChart for S-57 cells, S-57 updates and BSB rasters). I don't want the updater library to reference the interactive importer directly, so I'll fetch the import through the binder as "Action.ImportSingleChart" and execute it with the file path and ActionEventArgs.Empty.

If no action is bound under that name, the import is skipped and the download still counts as a success. The action logs its own import failures, so DownloadChart still returns true when the download itself worked. If the action throws, though, the existing catch turns that into false, which is worth knowing. I'll update the doc comment to match. A test should check that a successful download calls the bound action once with the downloaded path, and that a missing binding leaves the result true.